Every dialog-driven test class carries its own identical copy of the Run helper and its failure field. Some also copy the Loaded answer helper. Any change to how dialogs are answered or how their errors surface has to be made in each copy. I want one shared definition that all these tests use.

In ClaimReportTests, Run clears the private failure field and opens a Dialogs scope with the given answers. It then runs the action and pumps for 100. If an answer recorded an exception in failure, it rethrows it wrapped as "In the dialog: …". Otherwise it returns d.Messages. ReportTests, LoanTests, ClaimTests, ModuleTests, PettyCashFlowTests and PettyCashTests hold the same code. Several also hold a Loaded helper that catches errors from BeginInvoke'd steps into failure and closes the form.

I'll drop the per-class Run and failure and rely on one common definition, probably beside Dialogs and Pump. Loaded has to write the same failure that Run reads. ReportTests keeps its own Loaded, so that failure must still be reachable from it; this needs a look. The existing tests are the check: a throwing Loaded step should still surface as "In the dialog: …", and the messages list should still come back.